Ceres's AI object, which CeresAIManager builds when it has none, is only a ShipAI. It is not a module the way the novice "Ship AI" prefab is. That gap probably trips up the fleet's stored-module saves and breaks the path where loading found Dii opens mission 17. Ceres should be a proper module of her own kind.

Today, when `manager.CeresIGo` is null, the code creates it with `StoryPrefab("Ceres", "ShipAI")`, sets the name to "Ceres" and sets `CeresAI`. The novice Ship AI prefab is now becoming a module: it gets FactoryInfo and a ModuleBase typed `ModuleTyp.AI`, because the saves of stored modules expect those components once Ceres has put the AI there. Ceres's object will probably go through the same module handling, so it needs the same two components. Its ModuleBase should be typed `ModuleTyp.Ceres` and not AI, so that nothing treats it as an interchangeable ship AI. I add both component names to the StoryPrefab call and set the type right after creation, before anything reads it. I am assuming StoryPrefab attaches the components it is given by name, and that still needs a check.

The Dii Consentes story test should drive this path. It hands the manager seven found Dii through `UploadBoolData` and waits for mission 17 to become active. It should also assert that `LastMissionTriggered` is set and that Ceres's line "Seven of us are gathered…" appears. `CeresAIManager` joins the NoErrors list, so that any missing-component error here fails the test.